The panel's in-place caption editor opens and takes focus, but the typed text never becomes the caption and the box never closes. Clicking away or pressing Enter should keep the text, Shift+Enter should add a line, and Escape should close the editor and keep the old caption.

Today TablePanel creates a TextBox, adds it to its controls and focuses it, but nothing closes it. Its text never reaches the panel's Text, and it stays on the panel. I want a single path that ends an edit. A LostFocus handler copies txt.Text into Me.Text, removes the box from Controls, disposes it and calls Invalidate so the caption repaints. The KeyDown handler then only moves focus back to the panel, which fires LostFocus. For Escape, I first reset txt.Text to Me.Text, so the same commit step writes back the old caption. For Enter without Shift, I set SuppressKeyPress so no newline is inserted before focus leaves.

The edge cases need care. Shift+Enter only adds a line if the box is multiline. The handlers still need to be hooked up with AddHandler where the box is created. Me.Focus() only moves focus if the panel can take it; otherwise LostFocus may not fire, so I need to check that. Tests should cover four things: Escape keeps the old caption, Enter commits and removes the box, Shift+Enter keeps a newline, and clicking elsewhere commits.